When background audio is saved as enabled but sound is turned off, the launcher still passes -noPause to the game, so the game keeps running in the background even though nothing is audible. Background audio should only imply no-pause while sound is actually on.

Right now BuildArguments adds -noPause when either NoPause or BackgroundAudio is set. It already drops -noPauseAudio when NoSound is true, so a leftover BackgroundAudio setting is half-honoured: the audio switch goes away but the pause switch stays. The settings UI has the same mismatch. It computes background as BackgroundAudio && !NoSound for the audio toggle, but the "keep running in background" toggle still uses raw BackgroundAudio for both its displayed value and its locked state. I'll gate the implication on !NoSound in BuildArguments and make that toggle use background, so what the user sees matches what gets passed. An explicit NoPause still adds -noPause on its own.

For the test, I'll extend the launch case to set BackgroundAudio and NoSound together with Windowed. Then I'll assert that -noPause is absent while the other expected arguments remain.